Some IPayer and IRecipient links on the 2025 form fields use hand-typed strings with trailing spaces, such as "Country ", "StreetAddress2 " and "PostalCode ". These do not match the primitive property names. Every link should name a real primitive field, and a test should catch any future mismatch.

Today the employer Country field is linked with IPayer("Country "). The street address 2 field and the postal code field use IRecipient("StreetAddress2 ") and IRecipient("PostalCode "). The doc comments note that the trailing space leaks into whatever resolves these names, so the code that does the matching would have to trim or tolerate it. I do not want the resolver to grow tolerance for typos. I would rather the links be exact, so I am switching them to nameof(IPayerPrimitives.Country), nameof(IRecipientPrimitives.StreetAddress2) and nameof(IRecipientPrimitives.PostalCode) so the compiler checks them. The ImportExportColumnName "Country " keeps its trailing space, because that one is a real header that has to match exactly. Its comment keeps that note and the note that it is the only employer field with no SbaPrintColumnName.

nameof only protects the links that use it, and someone can still write a literal. So I am adding a FormsTests fact that walks every public property of every type in Forms. For each IPayerAttribute or IRecipientAttribute, it asserts that link.Name is among the property names of IPayerPrimitives or IRecipientPrimitives. This pins the rule down for all forms, not just these three fields.